The UnitTests2 test files carry many using directives that are stale or unused. They name namespaces the tests never touch, and some name namespaces that may not resolve. Trim each file's imports to what it actually needs. That keeps the test project compiling cleanly and the headers easy to read.

This file imports jaltaRen.BAL.DataAnalysis.Recordsets, jaltaRen.BAL.DataAnalysis.Utility, jaltaRen.Data.Common.Filters and jaltaRen.Data.Common.MediaServerMessage alongside the namespaces it really uses. Those four probably contribute nothing to the tests here, and they may be leftovers from code that has since moved. I'll drop them. I'll keep jaltaRen.BAL.DataAnalysis, the CallRecordLinking namespaces, Devices and the Devices alias, because the tests depend on those. Other files in the project get the same cleanup. A couple of them also switch calls like AddAgent and AddAgentGroupToQueue from named to positional arguments, which suggests the helper signatures changed and still need checking against their callers.

The edge case is a type that only resolves through one of the removed namespaces, such as an extension method or a type with the same name in another namespace. Before removing anything I'll check the file's remaining references. There's no new behaviour to test. The test is that the project builds and the existing NUnit tests in BAL.DataAnalysis.UnitTests2 run exactly as before.